In `Example.Run`, the array made by splitting the command line is named `word`, singular. It holds every token of the line, so reads like `word[0]` and `word[3]` look like they index into one word rather than pick tokens from a list. That misleads anyone reading or extending the small command interpreter (`pad`, `key`, `add`, `menu`, frame counts). The local should have a plural name that matches what it holds. The behaviour of every command must stay exactly the same.

`Run` appends a space to the line, splits it on spaces into a local array called `word`, and then indexes it everywhere. The first token is the frame count, or one of the commands `pad`, `key`, `add` or `menu`. `pad` uses tokens 1 through 4 to pick a gamepad control and queue either a Vector2 or a float. `key` parses token 1 as a `Key`. `menu` compares token 1 with a `ContextMenu` item name. The singular name is the whole problem: `word[2]` reads like a character of a word, not the third token. The only fix needed is a rename to `words`.

I'm renaming the local rather than adding named locals for each token, such as a command variable. Named locals would change the structure and the order of evaluation. They could also push parsing ahead of the command check, so `int.Parse(words[1])` would run on lines that never needed it and could throw where it doesn't today. A plain rename leaves every expression, condition and parse call exactly as it is. That includes the `words.Length > 5` test that chooses between a Vector2 and a float, and the trailing-space trick that keeps `words[1]` in range for a one-token line.

The name is local to the method, so nothing else depends on it and no other code has to change. The existing behaviour should be pinned by checks that `pad` with two values queues a Vector2, that `pad` with one value queues a float, that `key` presses and releases across one frame, and that a bare number advances that many frames.